When the car violations screen is opened from its menu and the user switches to the vehicle tab, the Search and Reset buttons end up in the wrong place, overlapping or crowding the Open button. On that tab they should sit back beside Open, left of it and not overlapping, as laid out in the designer.

Tab1_SelectedPageChanged moves btnSearch and btnReset into the slot of the hidden Open button on some tabs. On the vehicle tab it puts them back at iSearch and iReset. Those fields are set only at the end of Load, after the reset and search calls. By then the actionType constructor has already set SelectedTabPageIndex, which can raise SelectedPageChanged and shift the buttons. So the saved "original" positions are probably the shifted ones, and restoring them leaves Search and Reset where Open should be.

I want to take the positions right after InitializeComponent in both constructors, before anything can select a tab. In the plain constructor the capture comes before xtraTabPage2 is removed; in the actionType constructor it comes before FillGridArray and the tab selection. Then I drop the late assignment from Load so nothing overwrites the designer values. Saving at the first SelectedPageChanged instead would be fragile, since the first tab selected may already be a moving one. A test should open violations from its menu and select tab index 6. It should check that Open is visible and that Search's right edge is at or before Reset's left, and Reset's right edge at or before Open's left.